The app is meant to run on Windows and other systems too, but the service that remembers and restores the frontmost application always calls into the macOS native code. Off macOS it should quietly do nothing rather than calling native macOS libraries that are not there.

Right now FrontmostApplication simply forwards Remember, Restore and Forget to MacFrontmostApplication with no platform check. On Windows or Linux the objc and AppKit entry points that this depends on do not exist, so the first call probably throws a DllNotFoundException or a type-initialisation error. The other thin wrappers, ForegroundTarget, FrontmostWindow and MacWindowEffects, are getting the same OperatingSystem.IsMacOS() guard, so this class should follow the same pattern.

For each method I want a neutral answer that callers already handle. Remember returns 0 as an opaque handle, Restore reports false because nothing was brought back, and Forget does nothing. Putting the check in the wrapper keeps the Mac class macOS-only and means callers need no changes. A zero handle passed back in is harmless off macOS, because the guard returns before anything uses it. A test run off macOS should confirm that Remember gives 0, Restore(0) gives false, and Forget does not throw.